This paged query method doesn't read like ordinary C#. To build its SQL text it goes through unclear helper types (SelfHolder020.Format, Cornet.Build), and to reach DataTable rows and cells it uses InstanceHolder20.Scale and Sentinel0053.Round. Those names say nothing about what they do, so tracing how the count query and the page query are put together is slow and easy to get wrong. I'd like the method to use the standard .NET formatting and DataRow/DataRowCollection indexing directly, with the same SQL and the same results, so the paging logic can be read and maintained.

The method first runs a query built from resource string 1307474 into dtSum. If dtSum has rows, it reads the first row's kind column and decides between a default sum column and a loop. The loop goes over the rows and appends a fragment to strSum for each recognised kind and flag value. It then builds a count query from strCondition, sumCol and strSum, runs it into Total, and builds a page query from pageArgs. Every string is produced by SelfHolder020.Format or Cornet.Build. Every row and cell read goes through InstanceHolder20.Scale(rows, i) and Sentinel0053.Round(row, column).

These wrappers are the whole problem. From the call sites, Scale takes a row collection and an index and returns a row, Round takes a row and a column name and returns the cell value, and Format and Build take a format string plus arguments. Their names point at arithmetic and serialization, which misleads anyone reading the paging code. Other methods in the project are getting the same treatment, so this is a consistent clean-up and not a one-off.

I'm swapping each call for its plain equivalent in place: string.Format for the formatting, dtSum.Rows[index] for row access, row[columnName] for the cell. The other option the code suggests is to keep the helpers and just rename them. That would leave one needless layer of indirection in every call and a second name to check against the real API. The direct BCL calls are already what a reader expects. I'll leave InstanceHolder0247.Format in place, because it turns a cell object into a string and I haven't confirmed how it handles DBNull. Swapping it for ToString() could change behaviour. StringResources, IntConstants, ObjectArrayFactory and NullableIntResetter also stay as they are; they're outside this change.

The behaviour to preserve is what matters most. The swap is only correct if the helpers really were thin pass-throughs, so I still need to read SelfHolder020.Format and Cornet.Build and confirm they don't escape, trim or otherwise change their arguments. Two details to respect: Cornet.Build takes the three arguments as separate parameters, which maps onto the three-argument overload of string.Format, and the Format calls that pass an object array (ObjectArrayFactory.Create, pageArgs) must reach string.Format as the args array and not as a single object. The DataRowCollection indexer throws on a bad index. That's fine here, because every index stays below Rows.Count: the first-row read sits behind the Count check and the loop is bounded by Count. A missing column name will throw from the DataRow indexer, so I need to check whether Round hid that case, for example by returning null.

Beyond this method, the same wrapper calls appear in the sibling paging and lookup methods, and they should be converted the same way so the project doesn't mix the two styles. Once nothing references SelfHolder020, Cornet, InstanceHolder20 or Sentinel0053, those types could go, but I'll first search the whole solution before removing anything.

A test should pin down the generated SQL: feed dtSum variants (an empty table, a single row of the default kind, several rows covering each kind and both flag values) and assert that countSql and strTemp2 match what the old path produced character for character. It should also check that Total and the returned page table are unchanged for a fixed Page and PageSize, including the first page, where the row offset is computed from (Page - 1) * PageSize.